In the basket scheme view, when the algo fill query fails, the fills panel still opens but keeps showing the previous scheme's fills. This misleads the user about which scheme the data belongs to. The entrust query already clears its list on error, and fills should do the same. Neither query should run or crash when the logged-in user is not a securities user.

Right now OnAlgoDealQuery sets SchemeDealInfos only when QueryAlgoDeals returns without error. It sets IsShowSchemeDealInfo to true either way. So after a failure the panel shows whatever collection was bound before, probably the fills of another scheme. The existing comment in that branch already notes this difference from the entrust query. I'll add an else branch that binds a fresh empty ObservableCollection of QueryAlgoDealResponse. That matches the entrust behaviour and still opens the panel. Showing an error message instead would be a bigger UI change. I'll also update the comment to describe the new behaviour.

Both OnAlgoEntrustQuery and OnAlgoDealQuery reach the API through a (user as SecuUser) cast. For a non-SecuUser that cast gives null, and calling Api on it would throw. I'll add an early return at the top of both methods when user is not a SecuUser, so nothing is queried or shown. Tests should check three things. A failed deal query leaves an empty SchemeDealInfos with IsShowSchemeDealInfo true. A successful query binds the results. A non-SecuUser user makes neither method touch the API or change the visibility flags.